Address blocks such as Cep_Cidade, Cep_Uf or Cep_Bairro fail to resolve to the right table. When a table name like "cidade" or "cep_cidade" has no database qualifier, it is looked up in the main Falcon database. These tables actually live in the CEP database, so lookups, searches and defaults for address fields break. Unqualified address table names should resolve to the CEP database, under their plain names.

Today Split_Name takes an optional "db.table" string. It splits off the database when there is a dot, and otherwise falls back to Integracao.BD_Falcon. It lowercases the table only on return. So an address block named with the "cep_" control prefix, say cep_cidade, comes back as BD_Falcon plus cep_cidade. That table does not exist there. The real tables (uf, cidade, distrito, bairro, logradouro, tplogra) are in Integracao.BD_Cep_Nss and have no prefix.

I'll lowercase the name earlier. When no database was given and the name matches one of the CEP tables, with or without the prefix, I'll point it at BD_Cep_Nss and strip "cep_". An explicit qualifier still wins, so "falcon.cidade" stays as written. The check goes in a separate Friend function, Is_Cep_Table, so callers can ask it directly. The sub-table search code needs it to decide what to pass to the search window. The function tolerates Nothing, backticks and surrounding spaces, and compares against the Clas_Objetos CO_Table_Cep_* constants ignoring case.

Tests should pin down these cases:
- "cep_cidade" and "Cidade" both map to BD_Cep_Nss plus "cidade".
- "falcon.cidade" keeps its database.
- A non-address name still defaults to BD_Falcon.
- A name like "cep_unknown" is not rerouted.